The stream-reading loop in the mesh editing module has a misspelled local variable, `encuoding`. It also passes a hard-coded 1024 to `Read` when the buffer size is already known. Tidy it so the name reads correctly and the read length always follows the buffer's actual size. Behaviour should stay the same.

Right now the loop reads from `_fs` into a 1024-byte array, passing the literal 1024 as the count. It decodes each chunk with a freshly made `ASCIIEncoding` stored in a variable spelled `encuoding`, appends the text to a `StringBuilder`, and then allocates a new 1024-byte buffer. Nothing is functionally broken. The typo hurts readability and search, though. The literal count is also a latent trap: if someone later changes the array size but not the `Read` call, the count and the buffer drift apart, and reading past a smaller buffer would throw.

I'll pass `b.Length` to `Read` and rename the variable to `encoding` in both places it's used. I'm keeping the per-iteration encoder and the re-allocation of `b`. Both are wasteful, but both work, and touching them widens a cleanup into a behaviour change. Decoding still uses only `read` bytes, so short reads and the '?' substitution for non-ASCII bytes stay the same. A test should check that a stream longer than 1024 bytes decodes to the same text as before.